The scene definitions for the home and game scenes register the same setup in several places. The knight-info panel fix-up (adding the hero its panel shows) and the skill panel's slot and sprite arrays appear in the hiring, knight-growth, bag/store/forge and rewards sections. The bag/store/forge section also carries purchase-store arrays and the battle potion list. This makes it unclear which registration is authoritative and invites drift when one copy is edited. Each entry should be registered once, in the section that owns it, with the scene setup behaving the same.

Right now the home scene definition is built by a series of static helpers, and several of them declare the same things. Hiring already has a `Set<RTHeroInfo>` that gives each info panel an `SDHero` child when it has none. BagStoreForge and Rewards each repeat that setter word for word, and each also declares the `SDSkillPanelController` arrays "skillImgs", "skillNames", "skillIds" (3 each) and "allSkillsSprites" (27). KnightGrowth declares those four arrays as well. The Rewards comment even says these are "the same entries as the hiring area's", so the copies were knowingly redundant.

The cause is that each area was written as if it were the only one that opens a knight-info panel: recruits, rewards and summons. Really they all share one panel type. The `RTHeroInfo` setter guards on `GetComponentInChildren<SDHero>() == null`, so running it several times probably does no harm. But each copy is a separate place to keep in sync, and I want to check what the definition does when the same field gets an array size twice. Whatever that behaviour is, one registration removes the question. I keep the Hiring one and widen its comment to say it covers recruits, rewards and summons. That way the next person looking for the summon panel's setup finds it there. Before I drop the KnightGrowth copy of the skill-panel arrays, I need to confirm that Hiring, or some other section, really declares them. The Rewards comment suggests Hiring does.

BagStoreForge also holds things that do not belong to it. The `RTPurchasePanel`, `RTSinglePurchase` and `RTSingleAds` arrays are described there as "the hub's entries", and HomeHub is the natural owner. I'll check that HomeHub declares the same sizes before removing them here. The battle potion list and the `RTPotionDetail` fix-up are the only reason BagStoreForge takes the `game` definition. They are game-scene setup and belong with the rest of that scene's registrations. I need to check that an equivalent registration exists on the game side before removing it. Once that copy goes, the `game` parameter has no use, so BagStoreForge takes only `home` and its single call site changes to match. I'd rather narrow the signature than leave a dead parameter that suggests the bag section still touches the battle scene.

While I'm in these helpers I'll also shorten `UnityEngine.GameObject` and `UnityEngine.RectTransform` to plain `GameObject` and `RectTransform`. That needs a `using UnityEngine` directive, which I'll confirm the file has. I also need to confirm that no other namespace it imports brings in a clashing `GameObject` or `RectTransform`. The stat-block child creation in SDHeroDetail, the achievement scroll content cast and the job red-dot badges keep the same behaviour.

The main risk is removing a copy that was actually the only registration for some case. One example would be a store or forge panel whose `RTHeroInfo` sits outside what Hiring's setter reaches. I don't expect that, because `Set<T>` appears to apply per component type across the scene, not per section. Still, the section helpers may scope things differently, so this is worth a look. The other risk is that the purchase-store or potion entries only exist in the block I'm removing.

A test should load the home definition and assert a few things. Every `RTHeroInfo` ends up with exactly one `SDHero` child. The skill panel arrays have sizes 3, 3, 3 and 27. The purchase panel arrays have their listed sizes. For the game definition, the potion page items array should be 100 and an untapped `RTPotionDetail` should have its own potion slot inactive. Ideally the test also fails if any type/field pair is registered more than once, so the duplication cannot quietly return.